The error-log cleanup code hardcodes the per-log size (200 KB) and the cap on backup logs (10) as bare numbers. These limits are already defined centrally, so the two can drift apart. Cleanup should use the shared project-wide values so that changing a limit in one place changes it everywhere.

Right now the cleanup does two things. When free space runs low, it works out how many old logs to remove by dividing twice the error log's length by the literal 200*1024. When the backup folder holds more than 10 files, it removes the excess, again using a literal 10. The project already has a Constants class with maxLogSize and maxOldLogs. Probably the log writer and rotation code use those too, so if someone tunes them, these literals stop matching. I will point both spots at Constants.maxLogSize and Constants.maxOldLogs. I won't add local fields, because that would just create a second source of truth.

I still need to check that maxLogSize really is 200 KB, so that the "200Кб" comment stays accurate, and check its type. If it is an int, the division keeps integer semantics against the long length, and Ceiling then has nothing to round. That is unchanged behaviour, and I should look at it separately. The 600*1024 free-space threshold stays literal for now. A test should confirm that the backup folder is trimmed down to exactly maxOldLogs files.